Switching to a linked account after log-in does not really move the session to it. The set-new-credentials action records the account id from the presentation object. It keeps the log-on's username and session and never applies the chosen account's credentials. When the log-in flow passes a preferred account through its trading account, that choice is ignored. The switch should use the chosen account's trading account and credentials. Then the user's accounts and roles should match the account the user actually picked.

Today the execute path reads the current session id and username. It calls SetUserAccountInformation with parameter.ClientAccountId, clears the trading account, and rebuilds the user from the session before refreshing roles. UpdateCredentials sits behind LINKED_ACCOUNT_CREDENTIALS and is never called, so the holder keeps the log-on's credentials. The after-log-in switch builds a LinkedAccountPO carrying Username, Password, Passkey and TradingAccount. ILinkedAccountPO now exposes these too. A list row carries only its trading account, so I prefer TradingAccount?.ClientAccountId and fall back to ClientAccountId. A null Username falls back to the log-on username.

UpdateCredentials ends by clearing the session id. So after calling it I set the username and then set the session id back to the one I captured. The user is then rebuilt on that same session. The action only gets the read-only holder. Rather than change its constructor, I add extension members over ICredentialsHolderReadOnly that cast to the writable ICredentialsHolder, which is the one registered. That cast probably needs a check wherever a read-only-only implementation might be used. The caller now goes through ExecuteGuarded. A test should check that switching from the Account tab stores the preferred account on the server. It should also check that moving back to the user's own account with a username and a TradingAccount works, and that the after-log-in switch then lands on the preferred account with the username unchanged.